The settings component opens the settings dialog, but choosing a unit system there and pressing Apply does not change the component. It stays "Metric" unless a saved file supplies another value. The unit system picked in the dialog should take effect on the component, and the dialog's Help link should respond when clicked.

Right now the component builds a SkyCivSettingsForm and shows it modally, and that is all. The form saves its values to DataStorage under "settingsFormData" when Apply is clicked and closes with OK. The component keeps its own unit system, though, and never looks at the form's selection. So that value stays "Metric" or whatever a file restored. The form exposes UnitSystemBox, ApplyButton and HelpLink as public members, so I can connect to them directly.

Before ShowDialog, I point unitSysBox at the form's UnitSystemBox. I add ApplyChangedSettings to ApplyButton.Click and HelpLinkClicked to HelpLink.LinkClicked. The form adds its own StoreSettings handler in its constructor, so it runs before mine, and DataStorage is already updated when ApplyChangedSettings runs. Those two handlers and the unitSysBox field probably still need to be written or checked. ApplyChangedSettings should read the selected item, update the stored unit system and expire the solution. A test should check that applying "Imperial" changes the output and that the value is written on save.